Deleting a second VM instance while an earlier delete is still in progress does not work. Both deletes go through the same background worker, so the later request can fail instead of running. The list of names being deleted is also changed from the worker thread and the UI thread without coordination, so it can end up wrong. Each delete request should run to completion independently, and each name should leave the deleting list exactly when its own delete succeeds or fails.

Today the delete handler adds the name to sDeletingVmInstance. It then either closes the running window first or goes straight to RunDeleteWorker, which calls RunWorkerAsync on the single BGDeleteInstance through the application dispatcher. A BackgroundWorker that is already busy rejects RunWorkerAsync. So a second delete that arrives before the first finishes never starts. Its name probably stays stuck in the deleting list, because the failure lands in the caller's exception handler and not in the paths that remove the name.

Queueing names behind one worker would need extra state and ordering logic. Instead, inside the dispatcher callback I check IsBusy. If the worker is busy, I drop mBGDeleteInstance so that the BGDeleteInstance property hands out a fresh worker. The running worker keeps its own reference and still raises its DoWork and completion events. Because the check and the start both run on the dispatcher, two requests cannot interleave between them. This relies on the property getter lazily creating the worker and wiring both handlers, which I still need to confirm.

Separate workers mean sDeletingVmInstance is touched concurrently. The add happens in the handler, the failure-path removes happen inside BGDeleteInstance_DoWork on a pool thread, and the success removal happens in the completion handler. I wrap each of these in a lock on the list itself. Other readers of the list, such as any contains check, probably need the same lock and still need a look. A test should start two deletes back to back and check that both reach completion and the list ends up empty. It should also check that a failing delete still removes only its own name.